The camera culling-mask block uses the local names galassia_boolean and galassia_comparison. They say nothing about what they hold, so the null check and branch are hard to follow. Give them descriptive names without changing behavior, matching the cleanup going on in the sibling engine blocks.

In In(), the block casts CameraIn.Value to Camera and stores camera != null in galassia_comparison. If that is false it sets errorMessage to "Camera is NULL" and fires "Error". Otherwise it compares galassia_comparison against galassia_boolean, which is always true, and goes on to set the culling mask. The names are unclear and hide that the first is just "camera was found" and the second is a constant true. I am renaming them to found and check.

I am keeping the redundant second comparison rather than collapsing the else-if into a plain else. Sibling blocks use the same shape, with validity == truth and success == SUCCESS, so this stays a pure rename with identical control flow. There is nothing else to update, because both locals are confined to In(). Any existing test should still show three things: a null or non-Camera input fires Error with "Camera is NULL", the mask is left unchanged in that case, and a valid camera takes the success path.